Today a vertical alignment can't be built from a simple profile polyline, where X is the distance along the horizontal layout and Y is the height. Users who have such a profile must create each constant-gradient segment and its alignment segment by hand, and must attach the vertical layout to the alignment themselves. We want the vertical layout to be filled from the polyline in one step, one straight gradient per run, kept in order. Runs that are too steep or that don't move forward should be refused with a clear reason, and nothing should be created for them.

IfcAlignmentVertical currently has only its database constructor and a member that builds the gradient curve of its vertical segments over the horizontal curve. Nothing turns a 2D profile into segments. Each run between consecutive polyline points maps naturally to an IfcAlignmentVerticalSegment. Its start distance is the earlier point's X, its length is the change in X, its start height is the earlier point's Y, and its gradient is the change in Y over the change in X. Each segment is wrapped in an IfcAlignmentSegment nested in this layout. I return the list of alignment segments and add every new StepId to the caller's ids list.

I validate every run before creating anything, so a bad profile never leaves half a layout in the database. The test is Atan2 of the absolute rise against the run in X, compared to options.AngleTolerance, used here as the maximum slope. That single comparison covers two failures. A run that goes backwards has an angle above π/2, and a zero-length run in X with some rise gives exactly π/2, so both are rejected whenever the tolerance is below a right angle. On failure I set the message to the run index, its distances and the limit, and return null. A run with both deltas at zero gives an angle of 0 and would pass, producing a division by zero in the gradient. That still needs a look.

If the caller passes no alignment, I fall back to the one nesting the horizontal layout. I nest this layout only when it isn't nested yet. Tests should cover:
- gradients, lengths and start distances for a multi-run profile
- segment order
- the ids that get recorded
- the null result and message, with no entities created, for a steep run and for a backward run
- nesting under the horizontal's alignment when the alignment passed is null